Several DataGridView helpers have no test coverage: turning a grid into the legend of a chart, the cell event helpers (showing a cell, showing or editing its content, one-click combo editing, committing a combo choice, refreshing the scroll state) and saving the current row as an XML file. A regression in any of them would go unnoticed, even though they drive visible behaviour. They should be covered by tests that run headless on Mono, with dialogs answered automatically. Two string-count checks that tie down CountSameValues for the text "a" should be dropped, and the existing grid test should also confirm that cell values read back correctly.

The grid tests cover lookups, counts and combo box cells, but nothing exercises CreateLegend, the E_Legend_CellContentClick and E_Resize handlers, the E_CurrentCell_* helpers, RefreshScroll or LineToXML. All of these open forms or dialogs, or depend on a live control, so I need a way to answer those dialogs from the test. Ui.OnForm already lets me act on the next form that matches a predicate. I am adding a Ui.Button helper that finds a button by text while ignoring the '&' mnemonic, so I can press "OK" or "Save" wherever the button sits in the control tree.

Building a chart is the first problem. On Mono, Series.Add is not implemented, so I cannot fill chart.Series the normal way. Rather than skipping the legend test, I reach the private "items" list of Collection<Series> through reflection and put the series there directly. A ChartOf helper keeps this in one place. Every series is red with diamond markers, and a series named "hidden" has IsVisibleInLegend set to false. That gives me the edge case of a series that must stay out of the legend.

For the legend I place the grid on a shown host form, so sizes and CurrentCell behave as they would in use. The test pins down that the hidden series is left out, that the rows come out in reverse order ("b", then "a"), that the marker style column reads "Diamond", that the colour cell's back colour matches the series colour, that the checkbox starts true, and that the current cell is column 1 of row 0. Clicking the checkbox in row 1 must disable series "a" and leave "b" enabled, so I also check that the row-to-series mapping respects the reversed order. Clicking the colour cell in row 0 opens a colour dialog, which I accept with OK. Series "b" and its cell then become black, and "a" keeps red. For E_Resize I shrink the host to a height of 40 and expect the grid's height to be the host height minus 18 and its width to grow by 18.

The cell helpers get their own test. E_CurrentCell_Show must raise a message box titled "Cell-Info". E_CurrentCell_ShowContent with the edit flag opens a form titled after the column, and text changed there must reach the cell. For a cell holding an XML declaration, the form must host a WebBrowser. E_CurrentCell_OneClickEdit must put a combo cell straight into edit mode. After I pick the second item, E_CurrentCell_ConfirmDirtyState_ComboBox must commit "y" and leave edit mode. RefreshScroll must restore DockStyle.Fill and keep the grid visible.

For LineToXML I take the second row as current and hide one column. I accept the "Preview" form, type a temp path into the last ComboBox of the "Save File" dialog and press Save. I then read the file back with XmlIO.GetXmlDocument. The root must be "row" with no namespace, and it must contain only the visible columns of the current row: Index 2 and Name b.

Some small adjustments to the existing tests go with this. I drop the two assertions that count the string "a" in column 0. The numeric count and the null case stay, and how string values compare in CountSameValues probably deserves its own look. The test that built two "a" rows only to make that check is left just closing the grid. In the combo-items test I add a check that GetVal(1, 0) still returns "5" after adding items to cells that are not combo boxes or do not exist.